When too many agents crowd the foot of a siege ladder, the ladder's graph link is turned off entirely. Agents already standing at the foot then have no way up the wall and get stuck. The crowded ladder should instead be discouraged, not removed. Newcomers should still prefer other ladders, while agents already at the foot can still climb.

Today CheckQueueSize counts agents within m_queueRadius of the ladder's foot and sets enabled to whether that count is below m_maxQueueSize. Disabling the NodeLink2 removes the connection from the graph. Agents already queued at the foot, which probably have no other route up, can then find no path and stall. This is the opposite of what the queue limit is for. I want to keep the link and make it expensive when full. Switching costFactor between 1 and a serialized m_fullQueueCostFactor (default 100) keeps distant agents choosing other ladders, while the link stays the only and therefore cheapest option for those at its base.

Changing costFactor alone probably doesn't touch the existing connection, so I relink by calling OnGraphsPostUpdate. I only do this when the factor actually changes, to avoid needless graph work on every check. This still runs inside an A* work item, so I update the doc comment to match. A test should check that a full queue raises the cost without disabling the link, and that the cost drops back to 1 once the queue clears.